The main window's message handler matches the icon-change and application-exit messages against bare numbers (1024, 1025, 1026, 1280). Those values are defined separately from the code that sends them, so the two can drift apart silently. The handler should use the shared named definitions instead.

Today the message switch hard-codes 1024 for start (green icon), 1025 for stop (blue icon), 1026 for task error (red icon) and 1280 for exit, which sets m_isAplEnd. The same values probably live in WindowMessageAPI as well. The exit value already exists there as WM_APP_EXIT = 1280, but it is private, so the handler cannot reference it. I will make WM_APP_EXIT public and switch the cases to it and to the WindowMessageAPI.EnumIcon members cast to int. I am not redefining the numbers locally, because a second copy is exactly the drift I want to remove.

Case labels must be compile-time constants. A const int and an enum member cast to int both qualify, so the switch still compiles as before. I still need to confirm that IconStart, IconEnd and IconSync really equal 1024, 1025 and 1026. If any differ, an icon change goes silently unhandled. If two were equal, the compiler would reject the duplicate case label. The label for the red-icon case reads "sync" while its comment says "task error". That mismatch is unclear, and I should verify it is the message the senders actually post for errors.

A test should post each message to the window and check the resulting icon. It should also check that the exit message sets m_isAplEnd.